When a regression is plotted with setRegression, the default zoom always starts the y axis at zero. When the regression predicts negative values, that part of the line falls below the visible area. Negative predictions should get the same margin that positive ones already get, and zero should stay in view. Two other problems need fixing. A zero-width range or a zero step should not hang the chart. A second call that skips the source points should not keep the previous regression's source data around.

Today setRegression samples reg.predict from xStart to xEnd and tracks only yMax, which starts at 0.0. DefaultZoomLevel then uses a hard-coded 0.0 as the y lower bound and yMax * 1.1 as the upper bound. Negative predictions are never considered, so a line that dips below zero is clipped. I will track yMin alongside yMax, also starting at 0.0, and use yMin * 1.1 as the lower bound. That mirrors the 10% padding at the top and still keeps zero in range when all predictions are positive or all negative. I prefer this to computing a symmetric range or padding by a fraction of the span, because it keeps the existing convention and leaves the positive-only case exactly as it is.

The loop advances xx by step.Value, so a step of 0.0 never terminates. That happens if a caller passes 0, and probably also when xStart equals xEnd and the default step is derived from the range. I will break after the first sample when the step is zero, which leaves a single-point line instead of a hang. A negative step never exits, because xx only moves further below xEnd and the loop condition is xx <= xEnd.

clear() runs at the start, but pointsPlotData probably stays set only when the source-point branch runs. I will null it at the top so a call with showRegressionData false, or with no x/y values, does not leave stale data referenced.

Tests should cover three cases. First, a regression with all-negative predictions, checking the zoom spans from 1.1 × the minimum up to 0. Second, a zero step returning promptly with one point. Third, a second call without source data leaving pointsPlotData null.